In the settings user control, several controls have meaningless field names such as FymiTXTtHy, kmniqKyLSA, R2ULOUVNwu, FXiix7YCSh and booikDTFPs. Anyone reading the per-language layout code, the schedule loading, or the general and update settings has to work out from context which checkbox, radio button, combo box or label each one is. That makes the code slow to review and easy to break. Each control should have a name that says what it is, such as its setting or schedule option, consistently across every part of the class. Behaviour, layout and saved settings must stay exactly as they are now.

The settings control is a partial class split over several files, and its fields are shared by all of them. In this file, the per-language switch moves radio buttons and sets pixel-unit fonts. The tab-selection code fills checkboxes from cGlobal.oScanSettings. The update-tab handler refreshes the auto-update checkbox. Many of the controls involved have opaque names. R2ULOUVNwu is the one whose Checked state is read from AutoScan. ameilbxoSp takes AutoLaunch, booikDTFPs takes AutoUpdate, and FXiix7YCSh gets its SelectedIndex from Convert.ToInt32 of ExitOnClose. In the schedule code, FymiTXTtHy is the option checked for schedule type 3, kmniqKyLSA is the default, JqwitsfkXy is type 1, and Angi7TW4Rg and o8PidgsEge fill DaysOfWeek[2] and [6].

Nothing is functionally wrong here. The need is readability: the meaning of each control can be recovered only by tracing how it is used. From that tracing I can settle on names. The AutoScan, AutoLaunch and AutoUpdate checkboxes become cbAutoScan, cbAutoLaunch and cbAutoUpdate, and the ExitOnClose list becomes cmbExitOnClose. The type-3 and default radio buttons become rbScheduleWeekly and rbScheduleNone, the type-1 one becomes rbScheduleOnce, and the day checkboxes become cbWednesday and cbSunday. DEOvMHZ3AT becomes lblResetInfo, and sCivvix8Re, the control selected on the schedule tab, becomes btnSaveScheduleSettings. In the other parts of the class, the schedule summary label becomes lblScheduleNextRun and the custom-scan labels get their lbl names. I am following the existing conventions already used for cbMonday, rbScheduleDaily and btnSaveGeneralSettings so that the new names sit naturally beside them.

I could add comments next to each use, or wrap the fields in well-named properties. Comments drift out of date and have to be repeated at every use. Wrappers would add a second name for every control and leave the designer still working with the unclear one. Renaming the fields themselves is the only option that fixes every use at once, and the compiler checks it. For that reason the rename has to be done as a whole across every partial file. That includes the designer part that declares the fields, creates them, and wires their event handlers, such as the ScheduleOnce_CheckedChanged subscription.

I want to leave everything else alone, including the statement order inside each language case. Order matters here. For Korean, the custom-scan tab font is set after ScaleTabButton, so it overrides that call's font. For Dutch, SetCommonVisualevents runs before the location and font changes. The font-family lookups through ScanEngine.cRes.GetString and the encoded strings passed to StringDecoder.Decode are not part of this work, and I will not touch their arguments.

One edge case needs checking. Something may depend on a control's Name string rather than its field identifier, for example Controls.Find, a switch on sender.Name, or localized .resx entries keyed by control name. If the designer also sets Name to the old value, I need to decide whether to update it. I also need to make sure no other class reaches into these fields, since a public or internal modifier would make that possible.

Because this is a pure rename, the main check is that the solution builds with no remaining references to the old identifiers. After that, I would run a brief check of the behaviour. Loading settings should still reflect AutoScan, AutoLaunch, AutoUpdate and ExitOnClose. A stored weekly schedule should still restore its day boxes and the next-run text. Switching the UI to br, ja, ko, es, tr and nl should give the same positions and fonts as before.